When the news stream is opened without a network connection, it shows no news, even though the app fetched and cached the news earlier while online. Offline, it should list the cached news, so users can still read news they have already loaded.

The news stream page model's Init always calls LoadItems with forceRefresh set to true. A forced refresh probably skips the cache and goes to the network. Offline, that request fails, and the exception is caught inside LoadItems. So the page stays empty, even though the news was cached on an earlier online visit. The simplest fix is to force the refresh only when IsConnected is true. Online, the behaviour is unchanged. Offline, LoadItems then probably falls back to the cache. I prefer this to adding a separate offline path in Init, because the cache handling presumably already exists inside LoadItems. ReverseInit may have the same issue and still needs a look.

The UI test should open the dashboard and the news stream while online, and wait for HasData so the cache is filled. Then it goes back to the authenticated page and sets Connectivity to NetworkAccess.None. It reopens the news stream and checks that a known cached headline, "New frozen fries supplier", appears on screen. Network access must be restored in a finally block so later tests are not left offline.